The V2 contracts enum ends at MyRepositories_Options2, so clients have no values for cabinets, cabinet folders and options, attribute groups, profiles, storage assignments, host settings, matter size, parent folder and container path, and for return/include switches such as custom or email attributes. Callers need stable V2 identifiers for these so they can be requested and understood across the REST boundary.

Every member of this enum sits above 0x8000000000000000 and is offset by a running counter, the last being MyRepositories_Options2 at +42 with no trailing comma. Why this high base is used is unclear, but the sequence clearly has to continue from it. I append the new members at +43 through +61 rather than slotting them in alphabetically among the older ones. Renumbering would shift values that are probably already serialized or compared on the other side of the API. Within the new block I keep the names in alphabetical order so the list is easy to scan. The enum's underlying type has to hold values this large, and the highest new value, +61, stays well inside that range. A duplicate offset would silently alias two members, so I check that each offset is used only once.

Related enums move at the same time. The V1 enum whose last member is CollaborationSpace gains Cabinet = 4, and VersionCustomColumnType gains Document. Any mapping between V1 and V2 values, and any switch statements over these enums, probably needs a look so the new members aren't dropped or sent to a default branch. A test should pin each new member's numeric value and check that all values in the enum are distinct. It should also confirm that existing members keep their current values.